The scene setup code fills sound tracks and builds on-screen buttons using hard-coded loop counts (6 BGM clips, 17 sound effects, 8 buttons). If the sizes of the track arrays or the button name list change, setup either crashes with an out-of-range error or leaves slots empty. Setup should follow whatever sizes the data actually has.

Right now the SoundManager setup loops exactly 6 times to fill sm.bgmtrack and 17 times to fill sm.setrack. Those numbers are only correct if the arrays declared on SoundManager happen to have those lengths. If either array is shorter, the scene setup throws an index-out-of-range error. If either is longer, the extra entries stay null and the game probably fails later when it tries to play an unassigned track. The button block has the same problem: it loops 8 times over tb, the list of button names, while ckLM is also allocated with 8 entries.

I will bound each loop by the length of the array it indexes: bgmtrack.Length, setrack.Length and tb.Length. I prefer this to updating the literals, because it stays correct whenever SoundManager or the names list changes. ckLM stays at a fixed size of 8. If tb grows, ckLM would also need to grow, so that size is worth a look. The generated clip names like "bgm_"+i keep the same pattern. A test should build the scene and check that every bgmtrack and setrack entry is non-null, and that the number of buttons created equals tb.Length.